Clearing the tree filter by passing null visible nodes currently crashes with a null reference instead of showing the whole tree again. Users who reset a search or filter should get every node back, so clearing the filter needs to work without error.

The filter method sets _isTreeFiltered to whether visibleNodes is non-null, so null is clearly meant to mean "no filter". The loop over mapped nodes still calls visibleNodes.Any for each node at or below maxLevelToFilter. With null, that call throws, so clearing the filter never completes. The existing comment even says visibleNodes is still read in the loop, which confirms the gap.

The smallest fix is to treat null as "every node matches" inside the match test, by short-circuiting before Any runs. I keep the loop as it is rather than adding a separate early-return path, because the loop also sets IsVisible and handles what follows for visible nodes, and that should behave the same for an unfiltered tree. Level 1 nodes stay visible either way. I'll update the comment to match. A test should pass null after a filter has been applied and check that every node at or below maxLevelToFilter ends up visible, and that no exception is thrown.